A default-constructed ProcAmpControl distorts colours before any overlay gamma has been set, because it runs them through an empty gamma table. Calling SetOverlayGamma on an instance from the byte constructor or RGBToYUV fails outright. Colours should pass through unchanged until a gamma is set, and setting one should work on every instance.

Right now overlayGammaApplied starts true and the default constructor allocates overlayRGB as 256 zeroed entries. Until SetOverlayGamma fills the table, YUVtoRGB probably maps every channel to 0. A grey 64 then comes back dark instead of as 64. Instances from the byte constructor or RGBToYUV never get a table at all, so SetOverlayGamma writes into a null overlayRGB and throws. That means there is no way to apply gamma to them.

I'll start the flag at false and let SetOverlayGamma set it to true and allocate the table on first use. I could allocate a table in every constructor, or fill an identity table up front, but that costs an array for instances that never use gamma. It would also still leave the flag saying gamma is on when nobody asked for it. The constructor comment needs rewording to match. Gamma 1 should stay an identity mapping. Tests should check three cases: 64 stays 64 with no gamma set, gamma 2 turns 64 into 128 on a default instance, and gamma 2 does the same on an instance from RGBToYUV.